The test driver for the certificate picker chooses a row when its text contains "MST:" plus the tax code and the listed certificate has a private key. That can select the wrong certificate, or several. It should pick exactly the MST's signing certificate, the same one the test stands use.

Today the `Certificate(mst)` handler reads the picker's private `certificates` collection. It selects each ListView row whose text contains "MST:" + mst and whose certificate at the same index has a private key. This is a heuristic. If the store holds more than one certificate for that MST with a key, for example a renewed or a test one, several rows end up selected, and which one the picker returns after OK is unclear. It also depends on the display text's format. Stands already exposes `Stands.Certificate(mst)`, which is probably the certificate the stands provision and sign with, so comparing thumbprints pins the choice to that exact certificate. Other test helpers are also moving to Stands, such as Stands.Root for paths, so this keeps the tests on one source of truth.

I still look up by index into the listed collection, since the rows follow that list. I fetch the thumbprint once, outside the loop. If no row matches, nothing is selected. A test should check that the picker returns the certificate whose thumbprint equals Stands.Certificate(mst).